In the file dialog, typing a path that contains a folder separator, a drive prefix like "C:\", or a UNC-style "\\" into the file name box loses what the user typed once the selection updates. Pressing Enter should still navigate to the typed path, so the typed text and caret position need to survive the selection-changed handling.

When the file name text looks like a path (it contains "\\", "||", ":\" or the directory separator), the handler calls OnSelectionChanged with the file name and folder path split out by StripOutFileName and StripOutFolderPath. Probably that notification rewrites _FileNameTextBox, leaving only the stripped file name or nothing at all. The user's typed path is then gone and Enter has nothing to navigate to. Changing OnSelectionChanged itself would touch every caller. I would rather restore the box right after the call in this branch only.

I note the caret index before the call. Afterward I put selectedFile back into _FileNameTextBox and clamp the caret with Math.Min against the string length so it stays in range. I wrap the write in the _InternalTextBoxUpdate flag, which the text-changed path probably checks, so setting Text does not re-enter this logic. A test should type "C:\folder\file.txt" and confirm three things: the box still holds exactly that text, the caret sits where it was, and Enter navigates.